MusicObject has its own way to stop music and its own "is playing" flag. Those duplicate the stopping that AudioAmountManager is meant to own, and the flag can drift from what is actually audible. Music stopping should have one owner, and MusicObject should only record the requested clip, the loop setting and the volume.

MusicObject today keeps an isPlaying flag. The play method sets it to true after recording musicIndex and isLoop and before assigning the clip to the AudioSource. StopMusic clears the flag and stops the source. The flag only remembers what was asked for, not what the source is doing, so it can go stale. StopMusic also competes with AudioAmountManager, which is meant to stop audio sources. I'm dropping both the flag and StopMusic, and updating the summary to say the object keeps which clip was asked for and that AudioAmountManager stops its sources. I'm removing the flag rather than syncing it to the source, because keeping a second copy of state is the thing causing trouble.

StopMusic was public and virtual, so any subclasses that override it, and any callers of StopMusic or readers of isPlaying, need a look. They should now go through AudioAmountManager or query the AudioSource. It is also a serialized public field, so existing scenes may hold data for it that simply gets dropped. A test should confirm that the play method still sets musicIndex and isLoop, and sets the clip only for an in-range index, and that stopping through AudioAmountManager halts the music source.